Many enums across the codebase carry comments such as "// used by 132_SelratiaServices", which point at other numbered projects that add the values after them. These comments are noise and may go stale. Remove these consumer-attribution comments and leave every enum value and its order unchanged.

In this file, three enums (the cutoff one with M2_400 through M2_460, the recipe quality one with Calculated and Engineered, and the unit one with Kg, Gramm and Liter) each have a comment line saying the trailing values are "used by 132_SelratiaServices". The same pattern appears across many other enums and one using block, with comments naming 198_SelratiaBiz, 044_SelratiaComputationMatching, 149_SelratiaUI, 188_SelratiaPersistence and others. These comments describe who consumes a value, which the code cannot enforce, so they will drift. I'm deleting only these attribution comments. The values themselves stay, because removing them could break callers or serialized data.

The edge case is implicit numbering. The trailing members like None, Commit and Percent take their values from position, so I must not reorder or drop anything. Comments have no effect on that. Trailing inline comments on the same line, such as on Obsolete, go too. Comments that explain meaning, like "values the Cq exchange mappers convert", stay. A build and the existing tests should be enough, with enum numeric values unchanged.